The user allocation form compares the centre type against an enum of its own, CentreTypes, whose members are DayCare, Casual, OSHC and PreSchool. The other CCMS approval forms, the fee generator and the CCB calculation each test the same centre type against a different enum. Because of this, one centre can be treated as one kind of care in one screen and a different kind in another. All of these places should use a single centre-type enum. Then Long Day Care, Occasional Care, OSHC and PreSchool would mean the same thing everywhere, and the right approval ID and label would always be shown.

Right now frmUserAllocation switches on clsCentreDetails.CentreType with cases CentreTypes.DayCare, Casual, OSHC and PreSchool. Each case fills in the lblTOC text for its care type, and all but OSHC fill in the approval ID. Only OSHC leaves the ID blank and fills cmbTypeOfCare with the care types whose IDs are not blank. The visibility check on cmbTypeOfCare and the handler cmbTypeOfCare_SelectedIndexChanged both test CentreTypes.OSHC as well. The problem is that the sibling forms test CentreType against other enums: modCCBApprovalEnums.enmTypeOfCare, Enums.AdapterType, and an older TypeOfCentre that had LDC, BSC and FDC members. Unless those enums happen to give the same numbers to the same kinds of care, a centre could be matched to the wrong case.

I am moving every comparison to one TypeOfCentre, which has LongDayCare, Occasional, OSHC, PreSchool and FamilyDayCare. In this form that means DayCare becomes LongDayCare, Casual becomes Occasional, and OSHC and PreSchool keep their meaning. I am not adding a mapping layer between the old enums, because that would keep several sources of truth alive. In the same pass I update frmCCMSApprovalUsers, frmCCMSApprovalCentre, FeeGenerator and modCCBCalc. There the care-type loops also move to TypeOfCare. The fee generator folds its old BSC case into OSHC and handles Occasional separately.

I still need to check that the numbers now stored in CentreType line up with the TypeOfCentre values, and to see whether CentreTypes is used anywhere else. A test should run each centre type through this form and check the label, the approval ID, and whether the combo is visible. For OSHC it should also check that the combo lists only care types with a non-blank ID, and that choosing "Before" sets ServiceCCBApprovalIDBSC.